Service lookups in the report Ajax helpers call the untyped ServiceFactory.getService() and then cast the result with "as". A wrong or missing service quietly becomes null and only fails later. Callers should ask for the interface they need directly, so each lookup states its intent and is checked by the compiler.

Right now GetAllFieldNames, GetCanMatrixFieldNameList and IsCurrentSearchPlanGather each call ServiceFactory.getService() with no type argument and cast the result with "as" to IReportService, IReportFilterItem or ISearchService. The untyped call has no way to know which interface the caller wants. If the object it returns does not implement that interface, "as" yields null. The NullReferenceException then surfaces later, at reportservice, filterItem.GetCanMatrixFieldNameList or domainService.GetCurrentSearchPlan, rather than at the lookup that caused it.

I'm switching each site to the generic getService<T>() with the interface as the type argument. The lookup carries the requested type, and the cast disappears. Keeping the untyped call and adding null checks after it would only move the failure, not fix it. The same pattern shows up in the search helpers, the message view base, the report search control and the report templates, so those get the same treatment. I still need to check that getService<T>() exists and resolves by interface type.

A test should confirm each method gets a non-null service of the requested interface. The behaviour of each method beyond the lookup should stay unchanged.